Importing a parameter file into the 894D form goes wrong in two ways. The second target server comes in with its IP address and port swapped: the dotted address lands in the port box and the number in the IP box. After an import, the channel and serial-port panels do not reliably redraw the page the user is actually looking at, so imported values can seem missing until the page is switched. Imported values should land in the right fields and show on the current page at once. Exported text should include any edits still pending on the visible page.

The regex for the second target server captures the mode, then a number, then four dotted-address parts. The comment says this group order is the same as for 目标服务器 above. The current code nevertheless puts group 2 into Txt2TcpIp and joins groups 3 to 6 into Txt2TcpPort, which is the wrong way round. I will give Txt2TcpPort the number from group 2 and build Txt2TcpIp from the four address groups. Cbo2IsUdp stays on group 1.

After import, the refresh depends on chanCtrlIndex being below 4 and cCtrlIndex being below 2. Those indexes probably do not follow the page the user has open, so the wrong channel or port may be redrawn, or none at all. The form already keeps frmIndex, the number of the open page: pages 1 to 4 are the channels and pages 5 and 6 are the serial ports. Refreshing chnOP[frmIndex - 1] or cOP[frmIndex - 5] only when frmIndex is in those ranges redraws exactly what is on screen. Other channels and ports still appear when they are selected, since their values are already stored in chnOP and cOP. bOP is a single object, so the basic panel is still refreshed every time. The sibling forms have the same refresh and need the same change. The version reply path in the main form also hard-codes cOP[0] and cOP[1] and should follow frmIndex.

For export, I want a helper that first calls GetNowParameter(frmIndex), so that edits still pending on the open page are pulled into the arrays. It then builds the text with uc894DExport.ToText. This form passes true for the last argument, while one sibling form passes false; I still need to check what that flag means. A test should check that an imported second server shows the address in the IP field and the number in the port field. It should also check that an import while on a port or channel page refreshes that page, and that the collect page keeps its port after a version query.